When the tailor takes a second hit while still immune, the immunity and blinking from the first hit keep running beside the new ones. Immunity can then end early and the blinking looks wrong. Each new hit should restart one clean immunity window. Also, re-initialising the character should not change the idle-animation countdown length. It should stay at the value first configured.

Right now makeImune just starts a fresh doImune coroutine on every call and keeps no handle to it. Two hits close together give two doImune runs at once. The older one probably finishes first and clears immunity before the newer window is over. The doBlink invokes from both runs also pile up, because nothing cancels them. I want one window only. So I keep the running coroutine in a field, stop it if it exists, and call CancelInvoke("doBlink") before I start the new one. I chose restart over ignoring hits while immune because a fresh hit should give the full duration again. I still need to check what doImune does when it ends. If stopping it partway leaves the visibility or immunity state half set, the new run should overwrite that state when it starts, but I should confirm it does.

The init method also sets idleAnimFixedDelay = idleAnimDelay on every call. Update probably counts idleAnimDelay down, so a later re-init would save a shorter value as the "fixed" length. Moving that line inside the firstInit block captures it once. A test should hit twice within the window and check that immunity lasts the full duration from the second hit with a single blink sequence. Another test should re-init partway through the idle countdown and check that the fixed delay stays the same.